Under Mono, the test harness's in-process requests for pages inside subfolders resolve wrongly. Everything after the page's first folder is treated as path info, so relative links and redirects resolve against the wrong folder. Tests of nested pages, such as the radio/RF pages, need the full page path so they behave as in production.

The test site's Peticion wraps SimpleWorkerRequest. It only overrides the verb, the body and the content type, and leaves path handling to the base class. On Mono, SimpleWorkerRequest splits the page argument at its first folder: the rest becomes path info, and the file and URI paths are cut short. A page like a folder plus a file then looks to ASP.NET as if it lives one level higher. Relative redirects and links resolve against the wrong directory, and tests that follow them probably fail or hit missing pages.

I'll keep the page string the constructor receives and override GetFilePath to join it to GetAppPath, trimming a trailing slash so root apps don't get a double slash. GetUriPath returns the same value and GetPathInfo returns empty. This is simpler than reparsing paths or splitting differently, because the harness never uses path info. A test should request a page in a subfolder, follow a relative redirect, and check that the target is inside that folder.